PopupText and a few other entities reach shared fields through ref-returning alias properties or cryptic names, such as startingPosition over position and m for the avatar's velocity. This makes the movement and drawing code hard to read. I want these aliases and terse names replaced with direct, descriptive names, with no change in behavior.

In PopupText, startingPosition is a ref-returning property over the inherited position field. The constructor assigns through it and Draw copies from it into a local pos before offsetting that copy for the shadowed text. The property is only an alias. Writing to it writes to position, and Draw never mutates the field itself. So I can drop it and use position directly in both places, and the drawing stays the same. A plain non-ref property would keep the indirection for no gain.

The same clean-up runs across the avatar hierarchy. The protected field m becomes velocity. The Velocity and MovementDirection accessors and the NPC movement code then read naturally. Enemy's ref alias direction goes away as well, and its uses point at velocity. The steering code has a local already named velocity that is really the vector to the target, so I rename it toTarget to avoid confusion. Anything else that touches m or the old aliases still needs a look. A test should confirm that popup text still draws at (42, 42) by default and that NPC wander, circle and flee movement is unchanged.